The Dalkey partial of MartelloTowerPlugin uses its own state (the island's sea marks and places, a try counter, loose-thing notes, a one-time surface-failure message, and the pier's ends, head and steps) without declaring it beside the code that uses it. That state should be declared there, with sensible starting values, so the file reads and builds on its own.

DalkeyTick and the routines near it use the pier's two ends, its head, whether it has steps, the lists of IslandHorizon marks and places, a count of tries seen, a loose-notes counter and a flag that keeps the surface failure from being reported twice. I am declaring these as instance fields at the top of this partial, not in one large central block. The other partial files get the same treatment for their own state: config entries and the build objects in one, guard and load-hold timers in another, lighthouse templates and creek materials in theirs. The two lists are readonly and created at once, so they can be cleared and refilled but never hold null.

The pier ends start at PierA0 and PierB0, which are probably defined elsewhere in the class and need a check. _dkPierSteps starts true because the text of the 'Pier at Boat Harbour' setting in BindDalkey says the pier has steps up the bank at its head. _dkPierHead starts at 0 until the pier is placed. A test should check that the class builds with each field declared exactly once across all the partials. On a fresh start the pier should sit at PierA0 to PierB0 with steps, before any setting moves it.